On the mailbox search page, every search is limited by date, because the date-relation dropdown always has a comparison selected. A user who wants to find mail by sender, subject or size, regardless of when it arrived, cannot do so. The search should allow an "any date" choice that leaves date out of the criteria.

Right now cboDateRel is filled with only comparison entries, "EQUAL" as value 2, "LESS_THAN" as 6, "NOT_LESS_THAN" as 7, and possibly others further down. The search code then always appends RangeValue(CInt(cboDateRel.SelectedValue), "create_date", "date") to sqlWhere. Some date condition is therefore applied on every search. The size filter already avoids this by adding its clause only when strSize is not empty, so I will handle the date the same way.

I'll insert an empty ListItem at the top of cboDateRel, which makes it the default selection. In the search I'll append the date clause only when SelectedValue is not "". This check also keeps CInt from being called on an empty string. The @date0 and @date1 parameters are still passed, and they simply go unused, which should be harmless, though I want to confirm that GetTable tolerates unused parameters. If other code restores cboDateRel.SelectedValue, it should also be checked for how it handles "". Tests should cover three cases: an empty choice returns mail of every date, each comparison still filters as before, and size-only searches work.